The Excel export that writes grid rows to a worksheet still checks column types against the old lowercase EditorType names (datetime, date, time, number, boolean). Other services now use the PascalCase set (DateTime, Date, Time, Numeric, Checkbox, Text, Lov), so this file probably no longer builds against that enum. Even where an old name still resolved, columns could fall through the type checks and lose their formatting. The export should recognise the current editor types again, so date, time, numeric and checkbox columns keep their culture formatting, number formats and right alignment.

The export loop goes over each cell in a row. When `columnsDataType` has an entry for the column and the value is not null, it branches on the column's EditorType. Date-time cells become text formatted with "G" in `currentUiCulture`. Date cells use "d" and time cells use "T". All three are right-aligned, and text that does not parse becomes an empty string. Numeric cells get a number format built from `columnsPrecision`. Boolean cells keep their raw value and are right-aligned. Every comparison uses lowercase members: `datetime`, `date`, `time`, `number`, `boolean`.

The enum has been brought in line with one naming scheme across the client. `PredicateMappingService.GetEditor` now returns `Numeric`, `Checkbox`, `Date`, `DateTime` and `Text`. `MapEditor` switches on `Lov`, `Date`, `DateTime`, `Time` and `Text`. The table plugin's export compares against `EditorType.Numeric`. This file is one of the places still using the old spellings, so I'll rename the comparisons here to match: `DateTime`, `Date`, `Time`, `Numeric` and `Checkbox`. I'm not adding a translation layer or a string comparison on the type name. That would hide the mismatch instead of fixing it, and every other caller already uses the enum members directly. The formatting inside each branch stays as it is.

There is one thing I need to check. `GetEditor` maps "Decimal" to `EditorType.Decimal`, but this export only has a `Numeric` branch. Decimal columns are not handled by any of the branches shown here, so I still need to look at what happens to them further down. Checkbox replaces boolean as a one-to-one rename, so its behaviour stays the same. The date branches still try the parse and fall back to an empty string.

A test should build a small data set with one column of each type: DateTime, Date, Time, Numeric (with and without a precision entry) and Checkbox. It should export with a fixed culture and assert three things for each column: the cell text or value, the number format, and the right alignment. It should also include an unparseable date string and check that it comes out empty.